When the jump is held past MaxHoldTime and the ninja lands while the key is still down, the landing is not a clean single landing: the "Sound: Thud" can play more than once. Separately, if the ninja dies mid-float, it can stay floating instead of dropping to the ground. Both should behave normally.

CheckFloatingTime calls SetNinjaToFalling whenever _fingureDownLength is at or above MaxHoldTime. Nothing ends that condition while the finger stays down, so the check stays true every frame after the limit. Landing while still holding then probably restarts the float or fall cycle, which gives repeated thuds. I want a hold past the limit to end exactly once. Requiring _fingureDown and clearing it when the limit fires does that. Resetting the length counter instead could break whatever else reads it. I still need to check the press and release handlers, because after this _fingureDown is false before the real release happens.

The death path sets Grounded, Flat and ShouldFollow, but it leaves Rigidbody.gravityScale as floating set it. So a ninja killed mid-float drifts instead of falling. Setting gravityScale back to 1.0 there fixes it. Tests should assert exactly one thud while holding through a landing, and that a ninja killed during a float is grounded afterwards.